The sales order header entity class and its nested persister are split across several source files, but the project does not build: the pieces are not merged into one type. All parts should compile together as a single entity type with a single persister.

Every file declares SOLVETRASalesOrderHeaderV2Entity, and most mark it partial. In each file, though, the nested __Persister__ class deriving from SysDataEntityPersister is declared as a plain private class, so the compiler sees the same nested type defined several times. On top of that, each part carries its own System.Serializable attribute. That attribute cannot be repeated, and repeating it across partial parts counts as a duplicate. A couple of files also declare the outer class without partial at all. I will make __Persister__ partial in every file and drop the repeated Serializable from this part.

Renaming or merging the persisters would break the calls the methods make on each other and on base members like validateDataSourceExtensions, so making them partial is the smaller fix. I still need to decide where Serializable belongs. One file's comment says the attribute lets the runtime's serializer handle instances, so if that still matters it should sit on exactly one part. In the other parts, accessibility and base class already agree (private, SysDataEntityPersister), so making them partial is consistent. The test is simply that the whole project compiles, and that the one persister type exposes the DS methods from every file.